When the OAuth code or access-token endpoint returns an error body instead of JSON, the code and token fetchers throw while deserializing. Instead, a failed call should leave the caller without a code or token, not crash the service mid-request.

At present the code fetcher posts an empty body to a URL carrying the credentials, then passes the reply straight into JsonConvert.DeserializeObject<CodeEntity> and reads objresponse.code. The comment already notes that a failed call returns error text that will not deserialize. Such text makes the deserializer throw a JsonException. If the reply deserializes to null, which can probably happen with an empty or "null" body, the next line throws a null reference instead. The access-token fetcher has the same shape with AccessTokenEntity. There, a throw also skips the expiry bookkeeping that follows.

I want to catch only JsonException, so network errors from DoHttpPost still surface. Any non-object result then becomes null. For the code, I set code to string.Empty rather than leaving a stale value. For the token, I return early, which probably leaves access_token and the computed expiry as they were. The sibling token fetchers that use GbHttpPost with ResponsePushLogn get the same guard. Tests should feed garbage, an empty body, and valid JSON to each fetcher.